When an addendum is rejected during import, the code that strips the import mark from its link rows is copied into many branches. That happens five times for the group links in this file and several more times for the category links elsewhere. The copies already differ in form: most use one combined filter, and one uses two separate selects. This makes the rule hard to read and easy to let drift. The "reject the whole addendum" rule should be defined in one place and apply the same way to group and category links. Import results must not change.

Each branch that rejects an addendum does the same thing. One case is the unit price, quantity or unit not matching. Another is a new supply item variant, which cannot be paired. In each case the code loops over the rows of r_polozky_dod whose k_dodatek is the addendum. For each item it selects rows of r_polozky_dod_skupiny_dod and sets importit to DBNull.Value. The selected rows are those linked by k_polozka_dod to that item's kod, and those whose k_dodatek is the addendum itself. Four of the five copies in this file express this as a single filter with "or". The copy in the final else-if branch uses two selects. The category-link code in another file does the same against r_polozky_dod_kateg_dod, also with two selects.

The two forms mark the same set of rows. A row matching both conditions is simply nulled more than once, which changes nothing. So nothing is actually broken today. The real problem is the repetition. A fix or tweak to the rule would have to be made in every copy, and the differing shapes already make a reader wonder whether they mean different things.

I'll move the loop into one private static helper, ZrusImportVazebDodatku. It takes the DataSet, the name of the link table, and the addendum key as an object. Passing the table name lets the group-link branches and the category-link branches share one body, instead of having a helper per table. Taking the key as object fits both call styles. Here it is pol_dod["k_dodatek"]. In the category code it is row["k_dodatek"]. Both end up concatenated into the filter string just as before. The helper keeps the two-select form, because it reads more plainly than the "or" filter and gives the same rows.

One edge case needs care so behavior stays identical. The select on k_dodatek sits inside the loop over the addendum's supply items, in every current copy. If an addendum has no rows in r_polozky_dod, its link rows keyed only by k_dodatek are not cleared today. Moving that select out of the loop would silently change import results, so the helper keeps the same nesting. Whether that existing behavior is intended is a separate question worth a look, not something to fold into this cleanup.

The helper lives next to DatasetPouzeProKategorieDod, in the other file. Calling it from here only works if both files are parts of the same class. I probably need to confirm that before building. After that, every group-link copy in this file becomes a single call with "r_polozky_dod_skupiny_dod". The category-link copies become calls with "r_polozky_dod_kateg_dod". The surrounding logic stays as it is: the NeimportovanyDodatek bookkeeping, the lookups of the r_strom addendum node, and the logging of each mismatch.

A test should build a DataSet containing an addendum with several supply items. Its group-link and category-link rows should be keyed both by k_polozka_dod and by k_dodatek. It should then drive the price, quantity, unit and new-variant rejection paths. After each path, every link row of that addendum should have a null importit. Links belonging to other addenda should keep their mark. Another case should cover an addendum with no supply items, to pin down that its k_dodatek-keyed rows are handled exactly as before.